The Kruti Dev typing practice form misbehaves in several ways. Its load, closing and Button59 handlers never run, so the layout is not scaled, the main window's tab control does not come back on close, and that button does nothing. The on-screen keyboard does not move its highlight to the next key and gives no visible mark for a wrong key. Early keystrokes, before the timer's first tick, can crash the form. A wrong backspace is counted as a mistake. The mistake summary merges letters such as "k" and "K", which are different characters in Kruti Dev. Clicking Button1 takes focus away from the typing box. All of these should work as a typist expects.

The KeyPress handler compares e.KeyChar with myarray(i). On a match it paints the next character in RichTextBox1, advances i and calls result(wrongcount). On a mismatch it logs myarray(i) into wrongchar unless the key was a space, may advance i, and calls result. Neither branch updates the on-screen keyboard after i moves, and neither shows the typist a sign that the key was wrong. The class probably already has removecross, showcross, dehighlighter and nhighliter for this, but I still need to check that they exist and what they expect. Every place that does i += 1 should then call dehighlighter and then nhighliter, so the highlight follows i. That is one place on a match and two on a mismatch. The match branch clears the cross first, and the mismatch branch shows it with the pressed key once its branching is done.

The wrong-character log only filters spaces. When backspace is pressed while it is not the expected character, the expected character gets recorded as a mistake, and that inflates the summary. I will also exclude Asc(e.KeyChar) = Keys.Back from the condition. Both tests stay in the single If, next to the existing space test.

In result, the old comment already says that inc = 0 divides to infinity and that storing it in an Integer throws OverflowException. The only guard, though, is word.Length < 5, so someone who types five characters before Timer1's first tick crashes the form. I will widen the guard to include inc = 0, so the labels keep their previous values, just as they do for short words. Accuracy has the same problem one step later. If speed comes out as 0, then correctword / speed is NaN or infinity, and the Integer assignment throws. I will only compute it when speed > 0 and otherwise leave accuracy at 0, which the code after it already handles as a label value.

In view, the Collection is used with On Error Resume Next as a de-duplicating set. Collection keys are case-insensitive, so "k" and "K" collapse into one entry. In Kruti Dev those are different glyphs. I could move to a Dictionary, but that would mean rewriting the error-based flow around it. Keying by AscW(key).ToString keeps the current pattern, including first-seen order in str2, and makes the keys distinct per code point.

Several handlers lack a Handles clause: form6_FormClosing, Button59_Click_1, and in the other partial file form6_Load. Adding Handles matches how Button60_Click is already wired. AddHandler calls in the constructor would also work, but they would be less consistent. Once Load actually runs, CtlArray has to be created with New or it will throw on first use. I also need to add a Button1 click handler that gives focus back to RichTextBox1, because clicking a key on the on-screen keyboard steals focus. One image case in the other file uses the wrong resource and needs correcting too.

Tests should check the following. A wrong key shows the cross and the next correct key clears it. The highlighted key tracks i after correct keys and after each advancing mismatch path. Backspace never adds to wrongchar. Five fast keystrokes before the first tick do not throw. A zero gross speed leaves accuracy at 0. Mistyping both "k" and "K" lists both. Closing the form shows Form4.TabControl1 again.